Several private helpers in the TestEngine class have names that mislead or ignore normal C# naming style. Invoke_ShowMediaInfo shows no media info: it pulls the next function name from the XML manager, runs it, and repeats while cases succeed. DLG_FileAddingCancel and DLG_Add_File_Start_AddingFiles use underscores and a dialog prefix that say little about what they do. I want these methods renamed to say what they actually do, with no change in behavior, so the adding and scanning flow is easier to follow.

Invoke_ShowMediaInfo gets the next function name from xmlMgr and logs "Invoked function". After it runs that step, it calls itself again whenever xmlMgr.ProcessCase returns CaseOutcome.FunctionSuccess. AddingFileThread also calls it for each file unless GlobalsMod.IsTestAborted is true. So the method runs scan steps in a chain, and the name should say that. DLG_Add_File_Start_AddingFiles only calls addFileThread.Start. DLG_FileAddingCancel writes a log line and fires a "File abort" command through xmlMgr_CommandCalled, and it is reached from StopVerifyingFiles and from the dlgAddFile_AddingCompleteOrCanceled handler. I am renaming these three to RunScanSteps, StartAddingFileThread and CancelAddingFiles.

I am renaming the methods in place and not merging or wrapping them. The event handlers already have plain, one-line bodies, and the goal is readability, not changing any flow. Every caller must be updated: the recursive call inside RunScanSteps, the call in AddingFileThread, StopVerifyingFiles, and the two dlgAddFile handlers. All three methods are private, so no code outside the class should break. Anything that looks up methods by name through reflection or strings would still need checking, but nothing suggests that happens here.

I am leaving the log text "DLG_FileAddingCancel Level << 190 >>" as it is. Tools or people may search logs for that exact string, so changing it would be a separate decision. Behavior does not change, so the existing tests should still pass. A check should confirm that cancelling still sends the "File abort" command, and that scan steps still repeat only while cases succeed.